Creating the UJ_CurrentStockSelect_fun function or the YC_ST_MAV_stock trigger can fail, for example on a database without MaterialAppVouchs, and the caller cannot tell. The error only reaches the log, and the returned value can look the same as a success. A failed create should return 0 so callers and tests can detect it.

In Create_UJ_CurrentStockSelect_fun, r first takes the result of Drop_UJ_CurrentStockSelect_fun. It is overwritten by EndExecuteNonQuery only when the create succeeds. For DDL that count is normally -1. If the create throws, the catch only writes to the log and r keeps the drop's value. That value is probably also -1 from a DDL drop, so a failure looks like a success. The trigger creator has the same catch-and-log shape and keeps whatever r held before. The callers probably expect to learn the outcome from the return value, so the failure path needs its own value.

The simplest fix that keeps the existing int contract is to set r to 0 inside each catch. Success still returns the -1 that EndExecuteNonQuery gives for DDL. I considered rethrowing instead, but that would change how every caller behaves, and 0 does not collide with the success value. The comments describing r need updating to match. A test should assert -1 from Create_YC_ST_MAV_stock on a normal database. It should then point baseCls.Connstring at an empty database, where the trigger cannot be created, assert 0, and restore the connection string in a finally block.